When a purchase order is generated from session lines, the stored line total is wrong for large prices. A price of 1234567.89 times 4 loses its cents, because only about seven significant digits survive. Order totals must match the exact product of price and quantity.

The order-generation code reads `number` and `price` from the grid's TextBoxes and Labels. It computes `totalprice` as `float.Parse(number) * float.Parse(price)` and stores the string. A float carries only about seven significant digits, so 1234567.89 × 4 has already been rounded before `ToString()` runs, and purchase_order_details.totalprice gets a value that is off. The fix is to parse both values as decimal and multiply in decimal, at both places that build `totalprice`. Switching to double would only push the same rounding problem further out, and money should be decimal. decimal.Parse throws on empty or malformed text, just as float.Parse does, so that behaviour does not change.

The existing order test should pin this down. Before generating the order, I set the session line's price to 1234567.89. Then I assert that the order detail's totalprice is exactly 4938271.56 for the quantity of 4. That value needs more digits than a float holds, so the assertion should catch any return to float arithmetic.